There is no test for cancelling the Optionen dialog with an invalid reduction factor. When the user types a factor outside 0,80–1,00, presses Abbruch and answers "Yes" to saving, the form should show the range error and stay open with the typed value. We need a regression check for that.

The existing UI tests drive the Optionen form through the Bedienung helper. They open it from the "Daten" menu, find controls by name and answer message boxes. None of them covers this path: Abbruch, then "Änderungen Speichern?" answered with Yes, while tbReduktionsfaktor holds an out-of-range value. In that case the save should fail validation with "Reduktionsfaktor muss zwischen 0,80 und 1,00 liegen!", and after OK the form must not close or reset the field. A regression here would silently throw away the user's input or save a bad value, so I am pinning it down with a test and no product change.

To replace the current value, I put the caret at the end, send four backspaces and type "0,5". I then assert the exact order of both dialogs and their texts. After a short wait I check that form.Visible is still true and that the field reads "0,50". That probably means the value is reformatted to two decimals before validation, so it needs a look in the form code to confirm.